Clicking the DradeNia logo carries on even when the microDERM is not installed or the patient is no longer current; the check only logs. It should stop the click then. Separately, the settings load should retry after an IOException in both branches.

Today SettingsConfig.Verify checks, for "microderm", whether Microderm.IsMicroDermInstalled succeeds and whether CurrentPatient is non-null and still current. It logs the failure, but it is void, so its early return tells the caller nothing and the click handlers go on with a missing or stale patient. I'm making it return false on that path and true otherwise, and each caller returns at once when it gets false. The click code, and the handler that then checks currentPatient.BirthDate, both need that guard. Raising an exception instead would be caught by the existing try/catch at one call site and handled as a failure, not a plain stop. A test should assert that Verify("microderm", null) is false.

In the loading loop, the finally sets loading = false even on the continue after an IOException, so the second branch never retries. I'm dropping it. I still need to check that loading is cleared on every success and exit path, or the loop could spin.